Calling GetTableNames on the SQLite helper while another thread is partway through ExecuteTransaction does not wait for that transaction. The table-name query runs on the shared connection in the middle of someone else's unit of work, so it can list a table the transaction has created but later rolls back. GetTableNames should wait until the running transaction has finished and return only committed tables.

ExecuteReader currently calls EnsureConnection, builds a SQLiteCommand on the shared _connection and returns the reader without taking _lockObject. So nothing stops it from running while another caller holds the lock inside ExecuteTransaction. I'm probably right that ExecuteTransaction holds _lockObject for its whole callback, but that still needs a look. The command is deliberately not disposed, because the reader still depends on it.

I'll wrap ExecuteReader's body in lock (_lockObject) so that starting a query waits for any running transaction. That only covers opening the reader, though. Rows read after the method returns are outside the lock. GetTableNames is the caller I control, so it takes the same lock around its using block and holds it until the reader is disposed. Monitor locks are re-entrant, so the nested lock inside ExecuteReader won't deadlock. I'll also switch to using var for the command. Disposing a SQLiteCommand while its reader is open hands it to the reader, which disposes it when the caller disposes the reader, so the leaked command goes away and callers still get a usable reader. I'll update the comments to match.

The test should start a transaction that creates a table and signals once it is inside, then blocks on a gate and throws so the transaction rolls back. While it is blocked, the test calls GetTableNames, waits briefly, releases the gate, and asserts that the transaction reports failure and the returned names are empty.